In the import schemas tree setup, the local flag that holds whether a schema starts selected has a meaningless name, "falsozaurus". It is read three times: in the write-back to the model, in the call that builds each object type node, and in the final checked calculation. A reader cannot tell what it means without tracing it. Please give it a clear name that says what it holds. Behaviour must stay exactly the same.

The flag is computed as (isNewImport && !isCopyConnection) || importSchema.IsSelected. It is written back to importSchema.IsSelected right away. It is passed into CreateImportFilterObjectTypeNode for each filter object type whose FilterObjectType is not null. At the end it is OR-ed with isAnyTypeSelected to set both schemaNode.Checked and importSchema.IsSelected. So it means "is this schema selected before its types are looked at". The current name says nothing of that, and "false" in it even hints at the wrong polarity. I'll call it isSchemaSelected, which matches the IsSelected property it comes from and the isAnyTypeSelected flag it is combined with.

This is a rename only. The expression, its three uses, the non-short-circuit | in the final line and the order of the writes all stay as they are, so I change nothing else. I could push the expression into a helper method, but that adds nothing for one local and hides the write-back order that the comments explain. The parameter name inside CreateImportFilterObjectTypeNode probably deserves a look for consistency, but it is not required here. Existing tests of tree selection should pass without change. A useful one would check that a new, non-copied import comes out with every schema checked, and that otherwise a schema is checked when it was already selected or when any of its types is selected.